The skybox section of the environment light settings dialog still uses the old names for where a skybox comes from: "embedded", "from file" and "by color". A preset list also reports "local". These names no longer match the model's skybox location vocabulary, which now says where the file lives: the application directory, the project directory, or a plain color. The settings view model should use the same terms as the model. Picking a file, a color or a preset must keep resolving to the same places, and stored settings must still load correctly.

Today the view model builds its skybox option entries with hard-coded location types. "Select file" is tagged FromFile, "Select color" and both separators are tagged ByColor, and they compare the stored _envLightSettings.SkyboxLocation value, cast to SkyboxLocation, against Embedded, FromFile and ByColor. That comparison drives three things. The property that says whether the skybox is file-based is true for Embedded or FromFile. When a preset is applied, the Embedded case looks up the skybox key by its resource value. GetSkyboxPath returns the resource value directly for ByColor, uses AppDomain.CurrentDomain.BaseDirectory as the root for Embedded, and takes the other root in every other case. The model's location names are moving to AppDirectory, ProjectDirectory and Color, so this code has to follow.

The mapping follows what each old name meant in this file. Embedded already resolves against the application base directory, so it becomes AppDirectory. A user-picked file is not the app's own resource, so FromFile becomes ProjectDirectory, and ByColor becomes Color. I am keeping the logic of every branch as it is. Only the enum member changes, so the file-based property, the preset key lookup and the path root selection behave the same under the new names. The comment about embedded presets storing the resource value still describes the AppDirectory branch correctly, so I can leave it.

The preset parameter's SkyboxChanged event used to report Local and will now report AppDirectory. That puts preset selections on the same value this file treats as the application-directory case. That is probably intended, but I still need to check how SkyboxParam_SkyboxChanged reacts to it. The bigger risk is persistence: the setting is stored as a raw value and cast back. Renaming is harmless only if each new member keeps the numeric value of the old one it replaces. I have to confirm that in the enum itself, or existing settings and saved presets will load as the wrong location. The separators keep a null Action, so their Color tag still just needs to be a valid member. Other view models are renaming SelectionType and room members in the same sweep, and those need their own checks.

A test should pin down three things. GetSkyboxPath returns the resource value unchanged for Color, and builds the path from the base directory for AppDirectory. The file-based property is true for AppDirectory and ProjectDirectory and false for Color. Applying an AppDirectory preset still selects the skybox whose value matches the preset's resource.